The message-logging data-access class swallows exceptions silently in several places. When SelectAdminMessage fails, the caller gets a confusing IndexOutOfRange exception instead of an empty result. When InsertMessageLog cannot parse a Market Indicator message, it still goes on to the insert with missing parameters. A failed TruncateTable is reported as success. The portfolio-name reader is left open if reading throws. Failures in these methods should be logged with the method name and stack trace. Callers should get a usable result, or the real error where continuing would hide a problem.

Several methods here use bare catch blocks that do nothing. In SelectAdminMessage, if building the SQL or ExecuteDataSet throws, the code falls through to ds.Tables[0]. That throws its own indexing exception and hides the real one. The method should return the first table when there is one and a fresh empty DataTable otherwise, and log the original error. In InsertMessageLog the Market Indicator branch splits the message on "] " and takes the scrip from data[1] up to the first space. A message without that separator, or without a space after it, throws. The empty catch then lets the method go on to insert with only some of the parameters set. I'll work out the scrip into a local before any AddParameterFP call. On failure I'll log and return dataRow right away, so no half-built insert runs.

InsertAdminMessageLog and InsertMarketAdminMessages already return dataRow after their try blocks, so there I only need to log. Their return behaviour stays as it is. For logging I'm using ErrorLogger.Errorlog with the method name as a prefix, then the message and stack trace. I should confirm that ErrorLogger is reachable from this namespace. If the DataSet path needs it, a System.Data using may also be needed.

TruncateTable is different. Swallowing there lets a caller believe the table was cleared when it wasn't. That is worse than failing, so I'll log and then rethrow. Any callers that relied on the silence need a look. For the portfolio reader, wrapping ExecuteReader in a using block means the reader is disposed even if Read or the column lookup throws. The explicit Close can stay inside the block, since it does no harm. That method's existing catch and return path I'm leaving as they are.

Tests should cover these cases. SelectAdminMessage returns an empty table, not an exception, when the data layer fails. A Market Indicator message with no "] " part returns dataRow early and never reaches the insert. TruncateTable's exception reaches the caller. For the reader, Read should return rows as before.